When a Bluetooth device is picked and it never answers, the app must not end up looking connected. It should show an "Unable to connect device" message and the status should stay "Not connected". Also, Stop Grading must really stop the implement, and Disconnect must not leave the packet controller reconnecting.

The connect test uses a loopback TcpListener to pick a port for the Bluetooth device. A device that never answers still has to be pinned down somehow. To do that I bind the listener to port 0, read back the port it was given, and stop the listener before passing that port in the device string "Receiver|00:11:22:33:44:55|port". Nothing is listening there any more, so the connection fails. The HostRun script opens mnu_connect_bt, selects the first entry, waits, then runs show. I assert two things: the toast "inf:Unable to connect device" appears anywhere in the output, and txtStatus reads "Not connected" in the part after show. That catches a status left stale or set too early by the connect attempt.

For the packet controller test, checking that each expected line arrived is not enough. Stop Grading is meant to send STOP twice, so I count the "implement action 0 (stop)" matches with Regex and require exactly 2. A reconnect after Disconnect shows up as a second "controller: connected from", so I use Assert.Single on that pattern. Both checks need System.Text.RegularExpressions.